Building a table of distinct values for one column gets very slow on large tables, because every row is compared against all values kept so far. It should scale roughly linearly with row count while giving the same values in the same order.

Today the method selects the rows matching `filter` and `sort`. For each row it scans a `List<object>` of values already kept, comparing with `object.Equals`. Only if nothing matches does it add the value to the list and to `distinctTable`. That is one scan per row, which is quadratic when a column has many distinct values. I will replace the list with a `HashSet<object>` and use the return value of `Add` as the "first time seen" test. That collapses the found flag and inner loop into a single hashed lookup.

Its default comparer calls the same `Equals`, plus `GetHashCode`. Boxed numbers, strings, dates and `DBNull.Value` hash consistently with their equality, so which values count as duplicates should not change. Because rows are still visited in the `Select` order, the first occurrence still wins and the output order is kept. A test should feed repeated values, including DBNull and a sort order, and check both the distinct set and the order of the resulting rows.